The parameter name `constrcutPerDay` is misspelled in several `AddList` helpers and in the row's `SetStaff` method, while the property it feeds is already spelled `ConstructPerDay`. The name should be spelled correctly everywhere so the signatures read cleanly and match the property.

Right now the private `AddList` overload that takes `EstyRubblenetProcess` and `EstyRubblenetCondition` declares a `constrcutPerDay` parameter. It passes it positionally to `BugaRubblenetRow.SetStaff`. The same typo appears in the Donou variant of `AddList` and in a `SetStaff` signature, where the value is assigned to the correctly spelled `ConstructPerDay`. It is purely a naming error with no behavioral effect. Because every call here is positional, renaming the parameter and its single use in each method is enough. The argument order, the default values for `zappiPercent` and the backhoe parameters, and the trailing literal stay exactly as they are.

The one real risk is callers that use named arguments. A call such as `constrcutPerDay:` would stop compiling after the rename. I still need to check the project for any named-argument use and for any other `SetStaff` or `AddList` variants that carry the misspelling, so the rename is consistent. No new test is needed beyond a clean build and the existing behavior staying unchanged.